The code that resolves a data variable's bound label checks `LabelUsedType` using old member names (`User`, `System`, `NULL`). The enum now uses `UsedUserLabel`, `UsedSystemLabel` and `None`, so this command no longer matches the enum. It should match again so label binding keeps working.

Right now `Excute` looks up a user or system label by `UsedlabelName`, depending on `labelUsedType`. If no label is found, it clears `WantAddDatvarInfo.UsedLabelName` and sets `UsedLabelType` to `LabelUsedType.NULL`. Across the project, the label-type enum is being settled on one naming scheme: `UsedUserLabel`, `UsedSystemLabel`, `UsedCodeSysLabel`, `UsedPouLabel` and `None`. Several older spellings are being folded into these, including `Normal`, `Null`, `NoneAsgn` and `NULL`. The old names in this file have to follow.

I will only rename the references and keep the branching exactly as it is. Both branches stay. The null fallback still clears the name and still resets the type, now to `None`. Adding handling for CodeSys or POU labels here would change behaviour, so I leave it out. I still need to check other callers for leftover old names, because one stale reference stops the build. A test should cover three cases: a user label name resolves, a system label name resolves, and an unknown name leaves the info with an empty name and type `None`.